The pivot graph ribbon menus (2D and 3D) are out of step with the updated OLAP pivot library that the rest of PowerPanels is being moved onto. Each per-measure entry should identify its measure the way the library now names it, and the "..." add-graph button should keep its label, so users can still pick a measure to chart.

Right now, when the 2D graph menu is built, each PivotGraphQuery takes its UniqueName from CType(PivotGraphMeasure, PivotMeasure).UniqueName. The 3D menu reads PivotGraphMeasure.UniqueName directly. The trailing "..." button gets its caption through Localization.Instance.GetText. The companion work in other parts of PowerPanels moves to the library's current member names, such as PivotMeasure on segmentations and IsSegmentationDefined on measures, the renamed ActionTypeEnum values, and Clone(False). I'm treating the measure's Name as the identity to store in the query in both menus. The 2D cast to PivotMeasure and the 3D direct access both stay as they are. "..." is punctuation, not a phrase to translate, so I'll pass it as a literal rather than keep the localization lookup for it.

What I still need to look at is whatever reads GraphMenuQuery.UniqueName when a menu item is clicked. If it matches that string against measure unique names, it has to be switched to Name as well, or the chosen entry won't resolve to a measure. It's probably also worth checking whether two measures in one panel can share a Name. A test should open both graph menus, click a per-measure entry, confirm the intended measure is graphed, and check that the add button shows "...".